The console entry point for the SandCastle documentation tool keeps its documenter in a one-letter local named `o`. That makes the argument handling and the init/execute sequence harder to read and review than it should be. It should use a descriptive name so the code reads clearly. Command-line behaviour, output messages and error handling must stay exactly as they are.

The entry point builds a `SandCastleDocumenter` into a local called `o`. It sets `Assembly` from the first argument and `OutFolder` from the second if present. It sets `Is11` from a case-insensitive "net11"/"net20" third argument and rejects anything else with the "Invalid target" message. Then it prints the "Generating Documentation" line and calls `InitializeDocumenter` followed by `ExecuteDocumenter` inside a try/catch. The name `o` says nothing, and it looks like the digit zero. I'll rename it to `documenter`, which matches its type and how it is used. The same tidy-up fits the documenter class, where the registry key local `I` becomes `key` and a throwaway `err` string is folded into the `BuildException` throw.

This is a pure rename with no change in behaviour. Every use has to move together: the property assignments, the message argument and both method calls. The argument-length checks, the target comparison, the ordering comment that initialization comes after all properties are set, and the exception output all stay as they are. No new test is needed. Existing runs with valid and invalid targets, and with or without an output folder, should give the same console output as before, and the project must still compile with no leftover references to `o`.